The search code names SearchKind members inconsistently. This file still uses the singular Model and Formula, while other parts of the dialog already set and test SearchKind.Models. Because of this the model-search paths probably never match, or the code does not build: enabling Rename Model, swapping the query icon, and building search criteria for model and formula searches. Every reference should use the enum's real member names so these paths work again.

Today the Rename Model command is enabled only when _SearchFor == SearchKind.Model and _IdeBrowser.SelRowsSize > 0. The query icon is swapped only under the same Model test. The criteria builder switches on _SearchFor, with cases for SearchKind.Model and SearchKind.Formula, and builds a SearchCriteria of that same kind together with the property-mode flag. The dialog constructor, though, assigns _SearchFor = SearchKind.Models and combines Models, Properties and Events. So the enum's real members are probably the plural forms, Models and FormulaModels. The singular names here are either missing from the enum or values that _SearchFor never holds. I'll point each reference at the real member.

I could add singular aliases to the enum instead. I'm rejecting that: SearchKind is used as a bit set (searchBy & ...), and duplicate names would hide the inconsistency rather than remove it. The same mismatch runs through the related search panels: Template, Group, Audit/AuditTrail, DataSeries, Properties and Notification become Templates, Groups, Auditing, Series, ModelProperties and Notifications. Any remaining stale names elsewhere still need a look.

Tests should check three things. In a model search with a selection, RenameModel is enabled. PrimaryAttributes builds a Models criteria. A formula search yields a FormulaModels criteria whose property-mode flag follows _SearchMode.